The fields that hold the fault state of signal parts are named m_bVorsignalStoerung, m_bHauptsignalStoerung and m_bSperrsignalStoerung. The "b" prefix suggests a boolean, but these fields are SignalstoerungState enums with several states, among them OFF, ERROR_SIGNALED, ERROR_RECEIPTED, MISTAKE_SIGNALED and MISTAKE_RECEIPTED. Elsewhere in the same classes, fields like m_bShowHitAreas really are booleans. The misleading names invite someone to treat the fault as an on/off flag. The fields should carry names without the boolean prefix, consistently across the signal controls, and behaviour must not change.

In this control the backing field for the VorsignalStoerung property is m_bVorsignalStoerung, typed SignalstoerungState. The property setter compares the new value against it, stores it, and subscribes m_SignalSignBlinkEventHandler when the state is one of the two ERROR or two MISTAKE states and the handler is still null. It drops the subscription only when the state is OFF. The Signalsign setter also reads the field, so it removes the blink subscription only when there is no fault. The code reads and writes the field as an enum everywhere. Only the name misleads, because of its "b" prefix, which sits next to genuine booleans such as m_bTextBlinking and m_bShowHitAreas.

I am renaming it to m_VorsignalStoerung rather than adding a comment or changing the type. The multi-state logic depends on the enum, and a comment would leave the misleading name in place. Because the field is private, the rename has no effect outside the class. The public VorsignalStoerung property and its DefaultValue(SignalstoerungState.OFF) attribute keep their names, so designer serialization and callers are probably unaffected. I update every reference in the same step: the property getter, the equality check, the assignment, the four-way blinking condition, the OFF branch, and the check inside the Signalsign setter. A stale reference would not compile, so the compiler will catch any I miss.

The same misnaming exists in the sibling signal controls, where m_bHauptsignalStoerung, m_bVorsignalStoerung and m_bSperrsignalStoerung become m_HauptsignalStoerung, m_VorsignalStoerung and m_SperrsignalStoerung. I rename those alongside this file so the convention stays uniform, and I still need to search the whole project for any leftover m_b…Stoerung names. No logic changes, so existing tests need no updates. A useful test would check that moving VorsignalStoerung from OFF to an error state and back to OFF subscribes and unsubscribes the blink handler exactly as before.